Whenever the right-arm correction in SmplDrive has been skipped for a while and then runs again, the arm blends from a stale pose and visibly jumps. The smoothing should always start from the previous frame's right-arm pose.

Inside the correction branch, SmplDrive slerps "RightLowerArm" (and probably "RightUpperArm") from last_rightRot2 and last_rightRot toward the current rotation using blendFactor. It then records those rotations as the new "last" values. The recording sits inside the same branch, so on frames where the correction does not run, last_rightRot and last_rightRot2 keep whatever they held the last time it did. When the correction runs again, the slerp starts from that old pose instead of the previous frame's pose, and the arm jumps. The comment "also stored every frame" suggests the left side probably already records unconditionally, but that still needs a look.

I will move both assignments out of the enclosing blocks so they run every frame, after any correction has been applied. Stored values then still reflect the blended result when the correction ran. A test should alternate frames with and without the correction and check that the blend source equals the previous frame's right-arm rotations.